The adapter code in the weather app carries small needless clutter: temporary locals that are used once and then returned or assigned, and similar noise. I want it tidied so the adapters are easier to read. Behaviour must stay exactly the same.

In the theme preference adapter, OnBindViewHolder builds a GradientDrawable into a local gd. That local is used only to set h.image1.Background. OnCreateViewHolder likewise stores a new ThemePrefAdapterViewHolder in vh and then returns it straight away. Neither local adds meaning. I can assign the gradient straight to the background and return the holder directly. The gradient still runs TopBottom from data.startColor to data.endColor, and the holder is still built with the inflated view and OnClick, so behaviour does not change.

This is part of a wider tidy across the adapters. Other single-use locals get the same treatment, and oddly named holder classes such as CityAdaptercsViewHolder, MapStyleAdapterViewAdapter and IconStyleAdapterViewAdapter become …ViewHolder. MapStyleAdapter's GetSelectedIconStyle becomes GetSelectedMapStyle, so its callers probably need updating and should be checked. No new test is needed here. Existing behaviour, the theme sample gradient and clicks on rows, should simply still work.